In the Raiser's Edge gift upload, several string fields still offer a browse button served by BrowseStaticFieldValue. These are four fields on the gift split template, including campaign, fund and package, plus one field on the new constituent set. They should instead be flagged for availability tracking through the field definition API. This keeps their setup in line with what the connector means for them, and with how other connectors are moving to describe their upload fields.

Today each of these AddField calls passes browse_value: true. According to the interface documentation, that gives the field a browse button served by BrowseStaticFieldValue. The affected fields are the one just before CAMPAIGN on gift_split_fieldset, then CAMPAIGN, FUND and PACKAGE, and the one just before FIRST_NAME on new_constituent_set. The IFieldSetDefinition.AddField overload with optional parameters now accepts a trackAvailability flag among its later parameters. For these fields I want that flag set in place of browse_value. The other arguments stay as they are: fieldName, ignored: false, STRING_ONLY_FIELD_TYPES and STRING_FIELD_TYPE. Dropping browse_value means it falls back to its default of false, so these fields lose the browse button.

The interface says the later parameters keep the meaning their callers give them. That is why I use named arguments, so the call binds to the right parameter and not by position. I am not sure how the host acts on trackAvailability, and that still needs a look. I also need to check three things elsewhere. First, the gift split template comment holds: concrete splits are derived from the template, so they inherit the flag. Second, ParseGiftSplits still reads only template-derived sets. Third, whether the mapper forwards the new parameter to the FieldDefinition. It currently passes only up to field.Required. A test should build the action's field set and confirm two things for these fields: trackAvailability is set, and browse_value is no longer set. The same should hold for a split added later from the template.